When a new recording starts on the video wall, a tile whose channel is missing from that recording keeps showing the last picture from the previous recording. The viewer sees stale video in that tile. Each tile for a channel that is not playing should go back to its blank panel.

DrawFrames goes through the channels. For each one it reads RealTimeData[ch] from shared memory and skips the channel when it is not shown, when videoSize is 0, or when the panel is less than four pixels wide or has no height. A videoSize of 0 means no frame for that channel. That covers a channel the hardware path draws itself, and it also covers a channel that is absent from the playing recording. Either way nothing touches the panel, so its BackgroundImage stays at whatever the last recording left there. I plan to clear it in exactly that case: the channel is shown, videoSize is 0, and an image is present. In that case I dispose the bitmap and set BackgroundImage to null before the skip.

The null check means nothing is redone each frame once the tile is blank. I'm unsure whether the hardware path paints by another means than BackgroundImage; if so, clearing it there is harmless, but I should confirm. The test should start a second recording that lacks CH02 and assert that CH02's tile loses its image while CH03's tile gets one.